With simpleMove on, the walker in CharacterPossibilities crawls far slower than its moveSpeed. In Move mode a jump never runs down, so it keeps climbing. Walking should cover moveSpeed units per second in both modes, and a jump should rise, then stop at its height.

ccMove builds a vector from the two axes and jumpValue, then scales it by moveSpeed and Time.deltaTime before either branch. That suits Move, which takes a displacement for this frame. SimpleMove, though, takes a speed in units per second and probably applies the frame time itself, so this path counts frame time twice and the walker crawls. I'll keep the vector as a speed, scaled only by moveSpeed, and multiply by Time.deltaTime only in the Move branch. I'll make the same fix in the other controller script that has this pattern.

ccMove also never lowers jumpValue, so in Move mode the upward part stays fixed and the walker keeps climbing. While jumpValue is above zero, I'll subtract gravity times Time.deltaTime. The result goes back through an int cast, which drops any fraction, so jumpValue falls by at least one each frame and hits zero in a bounded number of frames. After that, Move adds no vertical motion, so the walker should hold its height. The test should pin down both results. Walking at moveSpeed 3 for 20 frames should give x of about 1.2. In Move mode a jump should rise above 2, and the height should then stay unchanged over later frames.